The average-value getters on the per-area statistics model carry explicit (double) casts on the count in every division: mean blink, fixation and saccade duration, mean fixation dispersion, and mean saccade amplitude, velocity and latency. These casts make one-line properties harder to read and suggest, wrongly, that integer division is a risk here. Please tidy these getters so they read as plain total-divided-by-count. This belongs with the ongoing naming cleanup of the model code. Every average must return exactly the same value as today, including 0.0 when there is nothing to average.

Each average property on this model has the same shape today. It checks a count, divides a running total by that count cast to double, and otherwise returns 0.0. The setter of each property throws a GCAFException saying setters are not supported. That applies to ŚredniCzasTrwaniaMrugnięć, ŚredniCzasTrwaniaFiksacji, ŚrednieRozproszenieFiksacji, ŚredniCzasTrwaniaSakkad, ŚredniaAmplitudaSakkad and ŚredniaPrędkośćSakkad. ŚredniaLatencjaSakkad differs only in dividing by LiczbaSakkad minus one, behind a LiczbaSakkad > 1 guard. The cast on the divisor is noise if the numerator is already floating point. That is what I want to remove, in line with the renaming of unclear locals like zmiennaD, lstRetVal and attrZ elsewhere in the model.

The whole change rests on one fact I have to confirm before touching anything. Each total must be declared as a floating-point type. That means CałkowityCzasTrwaniaMrugnięć, CałkowityCzasTrwaniaFiksacji, CałkowiteRozproszenieFiksacji, CałkowityCzasTrwaniaSakkad, CałkowitaAmplitudaSakkad, CałkowitaPrędkośćSakkad and CałkowitaLatencjaSakkadyDlaWszystkichSakkad. If one of them is, say, a long, dropping the cast turns its average into integer division. The result would be truncated before being widened to double, which is a silent numerical regression in exported data. So I go through each declaration rather than assuming they all match. With a double numerator, C# promotes the integer count and the quotient is identical, so there is no behavioural difference.

The alternative the code itself suggests is the opposite direction: keep the casts, or cast the numerator too, for defensive symmetry. I would rather not. A cast on only the count reads as though someone once had an integer total. That misleads the next reader about the data types. If the totals ever do change type, the right fix is at the declaration, not scattered casts in each getter. I also keep the expression-bodied-in-braces style and the throwing setters as they are. I don't rewrite them, so the edit stays a pure readability change.

For edge cases, the guards stay exactly as they are. A zero count still returns 0.0 for the six simple averages. For latency, fewer than two saccades still returns 0.0. When the guard passes, the divisor LiczbaSakkad - 1 is at least one. So removing the cast introduces no division by zero, and no integer-overflow concern beyond what the count already has. With double totals, values like NaN or infinity in a total would propagate the same way as before.

Nothing else should need to change. The CSV export builds its columns by calling ToString on these same properties. It is being renamed to use a statystyka loop variable but still reads ŚredniCzasTrwaniaMrugnięć, ŚredniCzasTrwaniaFiksacji, ŚrednieRozproszenieFiksacji and ŚredniCzasTrwaniaSakkad among others. The exported numbers therefore stay the same provided the types are as I expect. The property signatures stay public double, so callers are unaffected.

A test should pin down non-integral results, since that is exactly where a truncation mistake would show. For example, a total of 5 over a count of 2 must yield 2.5 for each average. Latency over three saccades must divide by two, not three. It should also cover the zero-count cases returning 0.0, and the single-saccade case returning 0.0 for ŚredniaLatencjaSakkad. Finally, assigning to any of these properties must still throw GCAFException.